Double-clicking a row in the parameter monitor grid sometimes does not open the detail window. This happens when the function code shown in the cell carries leading or trailing whitespace. The row should open its detail form whenever the trimmed code matches a known communication object.

Right now the row handler reads the FuntionCode cell from MonitorView, calls ToString on it, and looks it up in CurrentPage.MyCommucateobjects with an exact comparison against sFuncCode. If the cell text is padded with spaces, probably from fixed-width formatting or data binding, Find returns null. The handler then exits early, and the user sees nothing. I'll trim the grid value inside the predicate. That is the side that probably carries the padding, and it leaves the stored objects alone. Normalising every sFuncCode at load would touch far more code.

The existing guards stay as they are: a null result, bSpecialUse, or an EffWay other than IMM still returns without opening DetailForm. The edit view's double-click lookup on EditoP0View has the same exact-match problem, so it gets the same trim. A test should check that a padded code still resolves to the right object and opens the form, and that an unknown code still does nothing.